When a SIS lookup asks for an AL3 or XML-style code (ectAL3 or ectXML) and the code table has fewer than ten columns, the lookup fails instead of returning a code. The code-only branch already handles such tables. This branch should behave the same, falling back to column 5 as the returned code, so narrower tables are usable.

In the ectAL3/ectXML branch of the lookup, the code reads `this.maData[9, lTempStringIndex]` with no check, to see whether the flag is "S". The existing comment says this branch needs a table with at least ten columns. With fewer, index 9 is out of range for `maData`'s first dimension, so the lookup fails. The code-only branch already guards on the column count. I'll follow its convention: when there is no column 9, treat the table as if the flag were "S" and use column 5.

I'll put `this.maData.GetLength(0) < 10` first in the condition. The short-circuit `||` then means index 9 is never touched on narrow tables. Tables with ten or more columns behave exactly as before.

I'll add a test with an eight-column code table: code "P", out code "PRI", description "Primary". GetSISCode with edCodeAndDescription should return "P~Primary", not "PRI~Primary".